The RubyGems command executor reports its environment info as a loose string dictionary, with the gem version filed under a free-text label ("RubyGems package manager") and Bundler's version under its own name. Consumers cannot tell the package manager's entry from additional tooling without knowing each resolver's keys. The RubyGems resolver should report its environment in the shared structured form other resolvers use, with RubyGems clearly identified as the package manager and its version, and Bundler recorded as an additional tool with its version.

Right now `GetExecutionEnvironmentInfo` builds a `Dictionary<string, string>` in two steps. It runs the gem version check and parses the output with `ToolVersionParser`, then adds the result under the `InfoRubyGems` constant. It then runs the Bundler check, parses that output with `ParseBundlerVersionRegex`, and adds it under `Tool`. The keys are just labels, so "package manager" versus "helper tool" exists only in the wording. That is the problem: anything downstream has to match RubyGems-specific strings.

The method should return an `ExecutionEnvironmentInfo` value instead. It starts from `ExecutionEnvironmentInfo.Empty`, records the gem version with `WithPackageManagerInfo(PackageManager, ...)`, and returns the result of `WithAdditionalToolInfo(Tool, ...)` for Bundler. Using the existing `PackageManager` and `Tool` constants keeps names consistent with the logging already done in `GetToolVersionOutput`, and lets `InfoRubyGems` go away. I'm treating the type as immutable, with each `With…` call returning a new value, so I reassign after the first call rather than mutating. I should confirm that in its definition. The early-exit paths between the two checks stay as they are. They probably return the partially filled info. With `Empty` as the seed, a gem failure gives an empty info, and a Bundler failure gives info with only the package manager set.

The interface this service implements has to change its return type to match. Callers that read the dictionary, such as scan metadata or report builders, need a look so they read the structured fields. Tests should pin down three cases: the package manager name "RubyGems" with the parsed gem version, Bundler listed as an additional tool with its parsed version, and the partial results when either version check fails.